Saving an audit prep from the Patient screen's Audit Prep wizard does nothing useful today. The data layer's save call just throws a "not implemented" error, so a prep that has been entered can never be stored, listed, loaded back as a visit or deleted. Its note macros are also lost, because reading a stored prep does not bring them back. An audit prep should be saved as a new record, or overwrite the existing one, with all of its fields. That includes the note macros it names, which should come back when the prep is read.

Right now SaveAuditPrep throws NotImplementedException("Audit prep"). That means the wizard's save path fails at once. The read side maps the stored row into clsVisitAuditPrepData field by field: Procedures, Diagnosis, Modifiers, AuditedDocumentID, Revision and the rest. It skips NoteMacros, so a prep that is read back never carries its macros, even though the column exists.

For the save, I'll follow the usual entity pattern here. I open efOffice through cls_Office.GetEntity(false), look up VisitAuditPrep by VisitAuditPrepID, and add a new row carrying that ID if none exists. Then I copy every field and call SaveChanges. I considered separate insert and update methods, but the summary already promises "adds, or updates when it exists", and a single upsert keeps the wizard's caller simple. The class's Status maps to the row's PatientStatus, so that column needs care.

Two columns need defaults. Modifiers is stored gzipped, so a null becomes a gzipped empty "<table />" and no null reaches the column. NoteMacros is a list on the class but a gzipped XML blob in the row. To write it I'll reuse clsVisitSummaries.makeXML rather than build another serializer, and I'll pass an empty list when the prep has none. That helper probably writes <table><row><NoteMacroID/>…; I should check its output against my reader.

To read, I'll add a small helper that gunzips the blob, parses it with XDocument, and takes NoteMacroID from each row element. It then resolves those IDs through NoteMacros.GetNoteMacros. A null blob or empty string gives an empty list. Having no IDs also gives an empty list, so I skip a pointless query. This needs System.Xml.Linq. One edge case worries me: if the blob isn't valid XML, the parse throws. I'll accept that for now, since only this save writes the column.

The saved prep also has to be usable further on. Elsewhere the wizard set AttendingProviderID to the patient ID, and that should take the provider from the combo instead. Diagnoses are stored as "code description" text, so the diagnosis lookup needs keys of that form. The E/M procedure row should be put on the visit when the prep is loaded as a visit. A test should walk the whole path from login: enter a prep in the wizard, save it, see it in the list, load it as a visit and delete it. It should check that the provider, modifiers and note macros survive the round trip, and that saving the same ID twice updates the row rather than duplicating it.